The reply and status types in the rail services namespace use names the rest of the app does not use: the train class list, the internet live-status type, and the PNR status and alarm-time types. The helper calls being filled in now need these types under the app's names, ClassnFare, LiveStatus, CurrentStatus and TimeForAlarm, so that everything builds and fits together.

Today the class entries of a train search reply are typed as searchTrainResponseClassList, and the reply's ClassList is a list of that type. Its doc comment notes that it has the same three members as SearchTrainClassList but cannot be converted to it. Beside it sit LiveStatusInternet, pnrStatusList and pnrTime. The helper is about to serve real data: the saved-PNR lookup, the train-number lookup through Database and the berth layouts. That code, and probably the code that uses it, expects the names ClassnFare, LiveStatus, CurrentStatus and TimeForAlarm. I could add wrapper or duplicate types, but that would create a second pair of types with no conversion, which the comment already warns about. Renaming keeps one type for each concept.

Only the class names change. Members and property names stay as they are, so serialised field names should be unaffected, though I still need to check whether anything keys on type names. Every reference to the old names elsewhere in the project has to move too, including the ClassList element type. I also need to confirm that no other type in the namespace already uses the new names. A test should show that the project builds and that a search reply still fills ClassList with its three members.